Every label drawn on the map, whether a city name or a country name, creates a brand-new Arial 8 font object and never disposes of it. On a map with many cities and with country names switched on, each repaint creates hundreds of font objects. That wastes GDI resources and slows down redrawing during zoom and scroll. The label drawing should reuse one font for the whole paint pass. The labels must look the same as before, and the overlap control must keep working as before.

Right now Nadpis builds a fresh Font("Arial", 8) on every call. It measures the text with g.MeasureString to get a RectangleF. If ChBKontrolN is checked and that rectangle intersects one already in Zanyato, it skips the label. Otherwise it records the rectangle and draws. The paint handler calls Nadpis once per visible city and once per country for every index from 0 to glKolSO when ChBPokazStrany is checked. The Font created in Nadpis is never disposed, so every repaint leaks GDI handles until the finalizer runs.

I want the caller to own the font and pass it in as a parameter, named ShriftPL at the call sites. A Using block inside Nadpis would fix the leak, but it would still create and destroy a font per label, which is pointless churn. A single font created for the whole paint pass, or kept by the form, fits better. It also lets city and country labels get different fonts later without touching Nadpis. Where ShriftPL is created and disposed still needs care: it should probably be created once, outside the loops, and disposed when the paint pass ends or when the form closes. It must not be disposed while Nadpis is still drawing with it.

Both call sites in the paint handler need the extra argument. Any other callers of Nadpis elsewhere in the form also need updating, which I still have to check. Nadpis must still measure with the same font it draws with, because the overlap rectangles in Zanyato depend on that. A test should show that label positions and overlap skipping are unchanged, and that GDI object counts stay flat over repeated repaints.